When a site's application pool is changed, the pool ends up running under an account named after the pool instead of the site's own account. Callers then have to fix the identity with a second call. Changing the pool should leave it running as the site account, so one call is enough. Separately, the zip code has two copies of the add-one-file routine, which should be merged.

Today ModifySitePJ moves every application of the site onto the pool named poolName, creating the pool if needed. It then calls ModappBS(poolName, poolName, pwd), so the pool identity becomes a user named after the pool. The site-creation code in DAL works around this by calling ModappBS(pool, name, upwd) right after ModifySitePJ. The password given is the site user's password, so pairing it with the pool name is simply wrong. I'll pass siteName as the account and update the comment to match. Once that's done, the extra ModappBS call in DAL is redundant and I'll remove it. Other callers of ModifySitePJ probably relied on the same follow-up call and should be checked. A test should confirm the pool's process model identity is the site name after one call.

In the directory-zipping helper, the loop builds a ZipEntry, sets its DateTime and copies the file through the buffer. That is the same logic as ZipClass.AddFile. I'll make AddFile internal and call it with the relative path trimmed of leading slashes, so the entry names stay the same.